When the app closes while a pending update such as update.exe.new sits in the application folder, the update should be moved into place and the updater started. Today this fails whenever the working directory is not the application folder, so pending updates get silently skipped.

RenameNewFile already builds full paths, sOldFilePath and sNewFilePath, from Application.StartupPath. But its two existence checks call File.Exists on the bare names sNewFileName and sFileName. Those are resolved against the process's current directory. If the app was launched from a shortcut or another folder, the check for the ".new" file returns false and the method returns early, even though the file is right next to the executable. The fix is to run both File.Exists checks against the full paths the method already computes. I do that by building the paths first and moving the checks after them. Changing the working directory instead would affect other code, and repeating the Path logic inline gains nothing.

The old-file check needs the same fix. Otherwise, with a stale file in the current directory, the method could choose the wrong branch. A test should create update.exe.new in the startup path and switch the current directory to an empty temp folder. After Close, update.exe should exist and the ".new" file should be gone. It should also wait a bounded time for the updater's log to appear and check that it names the AutoShutdown package.